In the Magento 2.3 connector's error handling, the parsed JSON error body is held in a local with the vague name `obj`. The name gives no hint of what it holds. Rename it so the error-message extraction reads clearly and is easier to maintain, with no change in behaviour.

When the response content type is exactly "application/json; charset=utf-8", the error path parses `response.Content` into a JObject called `obj`. If a "message" key is present, it reads that value. If a "fieldName" key is also present, it replaces the single "%fieldName" placeholder. With no "message" key, the text falls back to "Unbekannter Fehler in ExecuteRequest.". The logic is fine. Only the name `obj` is uninformative, especially next to the comment that contrasts this with the category resource.

I'll rename the local to `joResponse`, which says that it is a JObject and that it comes from the response. The change is purely local: every use sits inside this if-block, so nothing else in the file or project needs touching. I'm deliberately leaving the null checks, the placeholder replacement and the fallback message as they are. Behaviour should stay identical, so an existing test that feeds a JSON error with and without "fieldName" should pass unchanged.